The deferred VAT form does not line up with the helpers it relies on. The progress-number dialog is driven through members that the dialog probably does not offer, and the stored note amounts are decoded through a formatter call whose name differs from the one used by the rest of the accounting code. The form should build and behave like its sibling screens when reading reversal and adjustment amounts.

Today the form opens NumOpEmptyForms.ProgressDialog, seeds it by setting CurrentProgress from mskProgress.Text and reads the result from NewProgress. Those members probably do not exist on that dialog. Its editable text box is txtNumOp and the entered number is exposed as NumOp, so I seed txtNumOp.Text directly and read NumOp after ShowDialog. The rule after the dialog stays the same: CompanyCode and IsDeferred change only on a non-zero number, which is then reformatted with the session's progress format. A test should check that a zero or empty result leaves both values untouched.

The note-parsing block takes the 9-character slice starting at position 8 of two fields and passes it through AmountFormatter.NormalizeNumber before Val. The other accounting screens use the same 8–16 slice through a variety of names: NormalizeNumber, ParseAmountText, ParseStoredAmount and NormalizeAmount. Those screens are converging on DecodeAmountText, so I use it here for CollectedAmount and CreditAmount rather than keep a second alias alive. The slicing itself stays as it is. A short note still yields less text or none through Mid, and Val still turns that into 0. Tests should pin a known stored amount decoding to the right value in both fields and a truncated note giving 0. Other callers of the old names still need a look.